Texture variants that use the RawRGBAHalf compression need a test. It should check that they come out as an .exr file and that loading that file back gives the source's size and an RGBAHalf format. Colours should match the source within half-float precision, and alpha should match exactly.

The variant tests have a case for cubemaps, and probably cases for other formats too. None of them cover a 2D variant described with TextureCompression.RawRGBAHalf. A half-float target can't live in PNG, so the output should be an EXR. A wrong extension or a lossy round trip would get past the existing tests. The other files in this work touch DDS decoding, including uncompressed 24-bit surfaces stored B, G, R. So the codec side is in flux, and the half-float write path still needs checking for whether it actually produces a loadable EXR.

The test writes a 16 by 8 PNG and asks for one variant at the same size. It uses Box filtering and no preprocessing, so the pixels can be compared one to one. It then asserts four things. The file extension is ".exr". Format and size together match (RGBAHalf, source.Size). Every pixel's rgb is within 1e-3 via MathX.Approximately. Alpha is compared exactly, because a source alpha should survive the conversion. The message includes the coordinates so a failure shows which pixel drifted.